The Lua bridge that maps field action names to integer codes depends on the scanner and PDA registry modules only so it can reach the `MapScreenAction` enum. That pulls device-specific assemblies into the map client. The map client should resolve the GPS, image and media action names from its own action definitions, with no dependency on the scanner or PDA packages.

Right now the name-to-code switch handles "GPS_GetLocation", "GPS_ShowLocation", "Image_Camera", "Image_FromFile", "Media_Record", "Media_Append" and "Media_Play". Each one casts a member of `MapScreenAction` to int. Any other name throws `LuaBridgeException` with "Field Action not found: " plus the name. The `using ScannerNS` and `using PDARegistry` directives are probably here only to bring that enum into scope. I am switching every case to the map client's own `mapActionTypes` enum and dropping both usings. I am not redefining constants inline, because the map code should keep one shared action enum that everything else uses.

The integer values are the risk. Lua scripts and any code that dispatches on these ints expect the old numbers, so `mapActionTypes` needs the same members with the same underlying values as `MapScreenAction`. I still have to check that. I also need to confirm that nothing else in this file uses a type from the removed namespaces. A test should look up each of the seven names and check it returns the value it returned before, and check that an unknown name still throws with the same message.